The messages in frmVMPR are looked up by code alone. That covers the "no active project" notice, the duplicate-line question, the relaunch prompt and its two options, the "working" and count labels, the minimum-pressure warning and the "no data with these filters" error. They should come from the same text table the form uses for the rest of its texts, so that every prompt and label on this screen shows the right wording. Today these messages probably come from another source, and they can disagree with the rest of the form.

Today every message in frmVMPR goes through SacaError with only a code: "202", "5211", "930", "6000", "6001", "6002", "5205", "5271", "5203" and "5204". The form passes no table with these calls. The lookup probably falls back to a default or shared source and not to the form's own text table, textosTB. That would explain texts on this screen that look out of step with the rest of the form's captions. I still need to check how the single-argument SacaError picks its source before I rely on that.

My fix is to give every SacaError call in the form textosTB as a second argument. The form then looks up its messages in one place. I am not adding a lookup wrapper or a per-form default, because the explicit argument matches how the form already handles its other texts and keeps each call easy to read. The code needs Imports belvovia.controles, probably so the two-argument overload, or where textosTB lives, resolves without a qualifier. I should confirm that the overload exists with this signature and that textosTB is filled before the first message can fire. The "202" notice comes early, right after a failed okProyecto check resets frmContainer.ProActID to 0, so if the table loads late it could still be empty there.

The call sites each use the text differently, and that use has to stay as it is. For "5211", "?" is appended and the dialog reads DialogResult.Yes to unlock the line. The "6002" and "6001" texts become the button captions in aOpc, and "6000" is the prompt. In reLanza, Yes opens frmRSNM, No opens frmMWSK, and anything else just closes the prompt. "5203" goes into String.Format with dtReguladores.DefaultView.Count. "5204" is the message of an exception thrown when dtReguladores has no rows. "5271" shows only when iModel.PresionMinima is true. "930" is the else path that calls msgError. Only the text source changes in these calls. The control flow stays the same.

The other forms in the same group, such as the new VRAR, VAQS and DQJ forms, probably build their messages the same way. Any older forms that still call SacaError with one argument should get the same treatment later. For now I am keeping this change to frmVMPR.

A test should open frmVMPR with no active project and check that the "202" text comes from textosTB. It should also trigger the duplicate-line question, the relaunch prompt with its two option captions, and a calculation with filters that return nothing. In each case the text should match the entry in the form's table for that code. The count label should still read as the "5203" text, a colon, and the number of visible rows.